When a style item is dressed onto the character, its new skinned renderer gets the style material only through the per-renderer material slot. Anything that reads the renderer's shared material should see the same loaded style material, so that looks stay consistent.

Right now, after creating the SkinnedMeshRenderer for a style item, I hand the result of TallenorDressAssetManager.SharedManager.LoadStyleMaterial straight to tRenderer.material. That is the only material assignment the renderer gets. Unity keeps a shared slot and a per-renderer slot, and how they relate after assigning only .material is easy to get wrong. Code that later reads sharedMaterial for the dressed renderer, perhaps through mDressedSytleItemLinkedRenderers, may end up with something other than the loaded style material. Whether that code exists still needs a look.

My fix is to load the material once into a local and assign it to sharedMaterial first, then to material. That way both slots point at the loaded asset from the start. I keep the .material assignment rather than dropping it, so behaviour that relies on it stays as it is. Nothing else in this method changes: bones, updateWhenOffscreen and the dictionary bookkeeping stay as they are. If LoadStyleMaterial returns null, both slots get null, the same as before. A test should dress an item and check that the renderer's sharedMaterial and material both refer to the material LoadStyleMaterial returned for that style id.